Sharing a screenshot on Android has two problems. Each share leaks the screenshot texture, so memory grows with every share. The share intent also labels the file as a JPEG, but the file is really a PNG. Receiving apps may mishandle or reject it. Sharing should free its memory and declare the true image type.

The share routine builds screenTexture, calls Apply, and encodes it with EncodeToPNG into dataToSave. After that it never releases the texture. A Texture2D is a native Unity object that the garbage collector won't reclaim on its own, so every share probably leaves one screen-sized texture behind. Once the PNG bytes are in dataToSave the texture isn't needed, so I'll call Destroy on it right after encoding and before the file write and the intent setup. Nothing later uses it, but I should confirm there's no other reference to screenTexture elsewhere in the method. The intent also calls setType with "image/jpeg", which contradicts both the EncodeToPNG call and the ".png" destination name. I'll make it "image/png" so targets pick the right handling.

The timestamped filename still collides for two shares in the same second. That isn't part of this fix. A test should check that repeated shares don't increase the texture count and that the intent's type is "image/png".